The background-effect spawner in BGEffectdownMain stores every spawned menu decoration in a variable named new_obstacle, whether it is a balloon or a snowflake. The name looks copied from obstacle-spawning code and misleads anyone reading the menu effects. The same naming problem shows up in the score-popup code of the edge and break detectors. Local names should describe what is actually spawned, so the coroutines read clearly. Runtime behaviour must not change.

Two coroutines in BGEffectdownMain run endless loops. The balloon loop instantiates balloons[0] at the origin three times per iteration. Each time it parents the new object under the object tagged "MenuCanvas" and then waits one second. The flake loop does the same with flakes[0] once per iteration and waits four seconds. Both loops keep the returned GameObject in a local named new_obstacle. Nothing here is an obstacle, so the name hides what the code does. I'll rename it to new_balloon in the balloon loop and new_flake in the flake loop. The balloon loop reuses its variable after the first declaration, so each later assignment and SetParent call in that loop needs the new name.

I could pull the repeated instantiate-and-parent block into a helper, and the three identical balloon blocks invite it. But this is meant to be a naming cleanup, so I'll leave the structure, the timings and the prefab indices alone. The same clean-up belongs in EdgeDetector, BreakDetector and EdgeDetectorEndless. Their new_obstacle and new_obstacle2 hold the score-gain text and become new_scoreGainTxt. All of these are locals, so nothing outside each method refers to them. A compile plus a quick look at the menu is enough to check: balloons and flakes still spawn at the same intervals under MenuCanvas.